The pass-record code for conquest maps compares each map's `functionSystem` against `FunctionSystemEnum.CONQUER`. The config enum has no member by that name; the conquest code there is `CONQUERTHEWORLD` (15). Other call sites are also moving off the old `MapFunctionSystem` names to `FunctionSystemEnum`, so this file probably no longer builds.

It should compile again and treat conquest maps as it does now:
- record and keep the best conquest score per map;
- add to the running total score;
- send the conquest clear report;
- reset daily times and box flags only for conquest maps.

The pass handler records each finished map in `m_passDic`. For conquest maps it does four things:
- On a first pass, it stores `ConquerTaskMgr.Instance.Score`.
- On a repeat pass, it keeps the higher of the stored score and the new one.
- When `ConquerState` exists, it adds the current score to `ConquerState.totalscore` on every clear.
- It builds a report dictionary starting with `actorId`.

A separate loop walks `m_passDic` and skips entries whose `MapDesc` is null. For conquest maps only, it sets `times` to 0 and `bBoxGet` to false. All five checks name `FunctionSystemEnum.CONQUER`. The generated `FunctionSystemEnum` lists only `CONQUERTHEWORLD = 15` for conquest, so the name does not resolve.

I could add a `CONQUER` alias to the enum, but that enum is tied to the table's codes and its comment warns that the values must stay in step. A duplicate name for 15 would only invite more drift. A bare 15 literal would hide the meaning. So I'll point every check at `CONQUERTHEWORLD`, the same name the task timer code switches to for its `WinTime` check. Nothing else about the conditions changes. The best-score comparison, the every-clear accumulation and the reset fields stay as they are. The null-`MapDesc` skip in the reset loop is also kept.

The other call sites that used `MapFunctionSystem` now use `FunctionSystemEnum.TREASURE` and `TASK_INHOUSE`. I should check that no remaining `CONQUER` or `MapFunctionSystem` references exist elsewhere in the project.

A test should use a map whose `functionSystem` is 15 and pin down that:
- the first clear stores the score;
- a lower later score doesn't overwrite a higher one;
- `totalscore` grows by the current score on each clear;
- the reset zeroes `times` and clears `bBoxGet` for that map but leaves a non-conquest map's entry unchanged.